Contract invoices are currently qualified for commissions by the item category of each line, like sales and service invoices. Contracts are really distinguished by their contract code (for example, Service only or All-inclusive), so a contract invoice should be mapped and rated by the contract's code. The missing-category-mappings list should show the contract code's name for contract invoices, so that users can see which codes still need a mapping before they process a period. Sales and service invoices should keep using the item category as they do today.

The unified source query names QualifierID as the item's category for every line. For contract invoices, QualifierID will instead become the contract's code, taken from the invoice's contract. MissingCategoryMappingsQuery still joins only ICCategories on QualifierID to get a display name. Once QualifierID means a contract code, that join would give the name of whatever item category happens to share the number, which is wrong. It would also sort by that wrong name.

I am keeping the single query and adding a second join, to SCContractCodes. I make each join conditional on the commission type: ICCategories only when the type is not ContractInvoice, and SCContractCodes only when it is. Because each row matches at most one of the two, ISNULL(scc.Description, ISNULL(icc.Description, '')) picks the right name. Unmatched qualifiers, such as code 0 for an invoice with no contract, still fall back to an empty string. I considered a UNION of two queries split by type, but the unified subquery would then run twice. Conditional joins also keep the CTCategoryMappings NOT EXISTS test in one place. I bind the contract type as a parameter, @Contract, from CommissionType.ContractInvoice, instead of writing the number into the text. The ORDER BY moves to the QualifierName alias so contract rows sort by code name. The other SQL in this file still needs a look for any other place that assumes QualifierID is a category.

The doc comments on MissingCategoryMappingsQuery, PopulateMissingCategoryMappings and the method that fills in missing mappings speak of "item category". They should say qualifier, or contract code, instead. The fill-in logic itself maps (type, qualifier) pairs, so it probably needs no change beyond its wording.

A test should set up a mapping, rate and sales-rep rates for one contract code. It should check that the invoice carrying that code earns commission and that the invoice with the unmapped code earns none. It should also check that the missing list shows "Contract invoice: Service only" and is correctly ordered alongside the sales and service entries.